The SDK repeats the same serialization code in several places. JsonObject and JsonArray each build their JSON text the same way, and JsonArray carries a parse helper that likely nothing needs. I want a single shared path, so that future changes to JSON output happen in one spot.

Right now JsonObject.ToJson and JsonArray.ToJson each create a StringBuilder, pass it to JsonText.Write and return the string. The two bodies are identical. The fix is one static helper on JsonText that takes any value, writes it and returns the text. Both ToJson methods then become one-line forwards, and ToString keeps calling ToJson. I could have made one class call the other, but neither owns the writing logic. JsonText already does, so the helper belongs there, and it also serves callers holding a plain value. JsonArray.FromJson catches JsonException and returns null. I'm dropping it, but I still need to search the project for callers. Any caller would have to use JsonText.Parse and handle the exception itself.

The same cleanup applies to the quest managers. QuestManagerTrain and QuestManagerCitizen each hold their own completedPremades set and identical Serialize/Deserialize code. I'm moving both into QuestManagerBasic and making the set protected, so that ResetCompletionFlag in the citizen manager still compiles. A test should round-trip each manager through Serialize and Deserialize, including a null payload. It should also check that ToJson output is unchanged for nested objects and arrays.